The HID access library uses vague names and literal numbers that hide what values mean. In the device write path, the count returned from sending a feature report sits in a variable called `num`. It should read as the number of bytes sent, so the write logic is clear to maintainers.

In DeviceWriteAsync, a local `uint num` starts at zero. After the initial connect completes, the method builds a feature report and sets `num` from `_device.SendFeatureReportAsync(report)`. The method returns `num`. If an exception is swallowed, or if no send happens, it returns zero. The name says nothing about what is counted, and that matters here because callers probably treat zero as "nothing written." I'm renaming it to `bytesSent`. Behaviour stays identical: same initial value, same assignment, same return, same catch and finally.

This is part of a wider readability pass. EffectData's constructor and FwVersion's index reads are moving from bare literals to named DefaultValue constants, so those constants need to hold the values the literals had. For the rename itself, a test only needs to confirm that DeviceWriteAsync still returns the sent count and returns zero when sending fails.